The tile colours in the queued pieces ignore the saved level: the first pieces built in Awake always come out as if no level were set. On later rounds they should already mix the colours that level calls for. The new tests also need to read the block spawn positions on MapCreation, so those positions have to be reachable from outside the class.

In Awake, MapCreation fills NEXTlist with four entries in a loop, and CreatNEXTlist picks each tile's colour from Dijilun. Dijilun is only read from PlayerPrefs ("Round", defaulting to 1) at the very end of Awake, after the BottomManager lookup. So the first four pieces are built while Dijilun still holds its previous value, probably the field default. Per the existing comment, a level outside 1 to 5 leaves every tile at colour 0. That makes the opening queue wrong on rounds 2 to 5, while round 1 comes out right either way, since it only uses colour 0. The fix is to read Dijilun before the loop. Making CreatNEXTlist re-read PlayerPrefs on every call would also work, but it adds repeated lookups and hides the ordering problem, so I'll do the move.

I'll also make blocks public so tests can check where pieces spawn. A test should load each round from 1 to 5 and check the colour mix across the queue, including the first four entries built in Awake. Round 1 should give only 0, round 2 should give 0 and 1, round 3 should give exactly one 1 per piece, and rounds 4 and up should give 0, 1 and 2.